When a sprite switches to another animation, the animation it played before should be released. If that sprite was its last user, the animation's frames should be unloaded. Today this does not reliably happen, so animations that are no longer used can keep their frame data in memory.

In the test, the sprite is created with the walk animation. I look up the walk AnimInfo through AnimInfoManager.GetAnimInfo and hand my reference back straight away, so the sprite is the only holder left. After Play("run") and a step, walk's m_FramePool should be null. The related release path in the manager suggests the cause. ReleaseAnimInfo(RData) only looks up the exact key. GetAnimInfo can store an entry under the current resolution's RData, so releasing by the original RData can miss it and leave the count raised. The fix is to resolve to the current resolution's key when the plain key is absent and multi-sprite resolution is in use.

I am resolving inside ReleaseAnimInfo rather than at each caller, because callers probably only have the RData they asked with. The sprite's own release-on-switch path still needs a look. The test should pin down that the previous animation's frame pool is cleared once its last user moves on. It should also check that the run animation becomes current, with 2 frames.